The converter tests shell out to pdftotext and qpdf in their own way, and a new set of browser-window tests needs to do the same checks on produced PDFs. Today the helper that reads a PDF's text is private to the converter tests. The merge page-count check starts qpdf without ever waiting for it or disposing of the process. I want one shared way for any UI test to run an external tool and read its output, with the converter tests using it, so the PDF checks behave the same everywhere and leave no processes behind.

Right now ConverterTests has a private shared PdfText that starts pdftotext with the file quoted and "-" for stdout, reads the output, waits for exit and returns the text. It never disposes of the Process. The merge test that counts pages builds its own ProcessStartInfo for qpdf with "--show-npages" and the quoted path. It reads stdout and trims it, but it never waits for exit and never disposes of the process. That makes two copies of the same shell-out pattern, and one of them is sloppier than the other. The new BrowserTests will probably need to check PDF text as well, and a private helper in ConverterTests can't serve it.

The natural home is the shared Ui module, which the tests already lean on for Sample, Browser, Post and Await. I'll add a general Run(tool, ParamArray args) there. It quotes each argument, joins them with spaces, redirects stdout, reads to end, waits for exit, and sits inside a Using so the process gets disposed. PdfText then becomes just Run("pdftotext", file, "-"). I could have moved PdfText as it is and left the qpdf call inline, but that would keep the missing wait and dispose in the merge test. A tool-agnostic Run covers both callers and whatever the browser tests need next.

Quoting every argument, including the "-" and the "--show-npages" flag, is harmless because the argument string is split shell-style and the quotes are stripped. Paths with spaces stay intact, as before. Paths containing a double quote would still break, but the sample and output paths don't carry those. The page count still gets trimmed at the call site, because qpdf ends its output with a newline.

In ConverterTests the private PdfText goes away and the calls switch to Ui.PdfText. The qpdf check collapses to a single Ui.Run call compared against "5". The assertions stay exactly the same: the text checks on word.pdf, slides.pdf and sheet.pdf, the order of the merged pages, and the five-page count. That makes these tests the check on the helper itself. If Run mangled quoting or returned before the tool's output was complete, the Contains, IndexOf and page-count assertions would fail.